In the line-height fallback of FonteTrueType.UnidadesLinhaWord, the local that holds WinAscent plus WinDescent is named wAsc. That reads as if it held only the ascent, which misleads anyone checking the Word-compatible line-height logic. It should get a name that matches what it holds, with behaviour unchanged.

UnidadesLinhaWord adds _info.WinAscent and _info.WinDescent into a local called wAsc. If that sum is positive it returns it plus EntrelinhaExternaWord. Otherwise it tries the hhea metrics (HheaAsc − HheaDesc + HheaGap). As a last resort it uses Math.Max(1, Ascendente − Descendente + EspacoEntreLinhas). The name wAsc suggests only the ascent, yet the value is the full Win ascent-plus-descent span, and the comment above the method describes exactly that sum. Someone reading quickly could think the descent is missing or added twice.

I am renaming the local to win, to match the "Win" metrics it comes from and to sit alongside the hhea local next to it. I keep the expression, the > 0 check, the fallback order and the return values exactly as they are. The local is used only inside this method, so nothing else needs to change. No new test is needed beyond the existing line-height tests, which should still pass unchanged.